In the privileged tunnel runtime, the local port parsed from the DNS endpoint in the mihomo config is stored under a name that says it is an HTTP port. It is then checked and waited on under that same name. Anyone reading or changing tun-mode startup can easily mistake what is being validated and waited for. The code should say plainly that this is the DNS listener port. Behavior should not change.

The runtime reads mihomoConfig and pulls out the loopback DNS endpoint. It stores the endpoint's Port in a nullable int called httpPort. It throws InvalidLoopbackSession when connectionMode is "tun" and no such port was found. After writing the config to mihomo's stdin, it waits for the SOCKS port and then, if that nullable has a value, for this second port too. Nothing about the value is HTTP. It always comes from dnsEndpoint, so the name misleads anyone who reads the tun requirement as "an HTTP proxy must exist".

The fix is a plain rename. httpPort becomes dnsPort and the pattern variable checkedHttpPort becomes checkedDnsPort, with no change to the control flow. I would rather not restructure it, for example by making the port non-nullable in tun mode. Non-tun modes can still legitimately lack the value, and the WaitForLoopback guard relies on the null. Every use is a local in this method, so nothing else needs touching. There is no new behavior to test, but existing tests should still show that tun mode without a DNS endpoint fails with InvalidLoopbackSession, and that startup waits on the DNS port when one is present.